Our gameplay scripts are cluttered with redundant casts, mostly around Instantiate results and numeric arguments that already have the right type. They create IDE and analyzer warnings and make the code harder to read. I want them cleaned up without changing any behaviour.

In the triggered-event spawning, the code casts the result of Instantiate(t.@event) to GameObject, and in the bypass path it casts t.@event itself. In Reward it wraps each GetRewardXpFor call in a float cast before passing it to AdjustCurrentXp. The same pattern repeats across abilities, effects and objectives. Where the prefab field is declared as GameObject (or a component type like UIFactionReputation), Unity's generic Instantiate already returns that type, so the cast or `as` adds nothing. An int passes to a float parameter implicitly, and if GetRewardXpFor already returns a float the cast was a no-op anyway.

I only drop a cast where the source expression is already typed correctly. A plain Object field or Resources.Load would no longer compile without it, which is why the `as GameObject` on Resources.Load stays and only the outer cast goes. I also keep the (int) on item.XpReward: XpReward takes float arithmetic, so that cast truncates and is not redundant. The check is a clean build, with XP awards and spawned objects behaving as before.